The round-trip tests for DataPacket and DataPacketControl check every field of the deserialized struct one assertion at a time. This duplicates the byte-level checks just above them, and any new field added to a packet struct can be left out of the round-trip check without anyone noticing. The round-trip should cover the whole struct in one step and stay complete as the structs change.

Each round-trip test already serializes `sent`, asserts every field against its exact byte offset (for DataPacket the CRC sits at 76, for DataPacketControl at 48), and then calls `FromBytes` to get `back`. After that it compares `back` to `sent` field by field: ten fields for DataPacket and five for DataPacketControl. Those comparisons repeat the layout assertions in another form, and every struct change means editing them by hand. Because the earlier assertions already show that `bytes` encodes every sent field, serializing `back` again with `ToBytes` and asserting it equals `bytes` shows that every field read back correctly. It also covers padding or any field the test does not name.

I also considered comparing the structs directly with `Assert.Equal(sent, back)`. But fields like MAC or StringA are probably arrays, and arrays inside a struct compare by reference, so that check would be unreliable. Comparing the byte arrays avoids this, because xUnit compares arrays element by element. The per-offset assertions stay, since they fix the wire layout. The new assertion only fixes symmetry. For DataPacket I will add a short comment explaining why equal bytes imply equal fields.